The main window of FloLink has names that no longer match what it does. The list of detected flow meters is still called "listDrives". The routine that opens the selected meter is named after COM ports, but the list also holds devices that are not on a COM port. The Software Update menu item's click handler has a name that looks like a button rather than that menu item. Maintainers reading the code and the UI tests get misled by these names. Rename them so they describe meters and follow the usual control-event naming. Behaviour must not change.

The form's designer code creates a ListBox field called listDrives. It is placed at (18, 208), sized 432 by 124, and its MouseDoubleClick is wired to listDrives_MouseDoubleClick. In the form code that handler just calls connect_Click. The refresh routine clears the list and refills it with entries like "model (serial) on USB: port" for COM-port meters. It also adds "model (serial)" for meters found another way. Then it restores the selected index. A routine called openCOMPort reads listDrives.SelectedIndex and checks it against userDeviceList. The Help > Software Update menu item's Click is wired to a method called btnCheckForUpdates, but there is no such button. None of these names says "meter", and "drives" is plainly wrong.

This is a pure rename. I'll call the field listMeters and its double-click handler listMeters_MouseDoubleClick, and set the control's Name property to "listMeters" so the designer stays consistent. I'll rename openCOMPort to openSelectedMeter, since it acts on whatever meter is selected, and update the two "try to open the COM port" comments at its call sites. For the menu handler I'll use helpUpdateMenuItem_Click, the standard designer convention, rather than inventing a new button-style name. I'm doing it by hand in both the designer file and the form code, not through the designer's property grid. Both names in each pair have to match, and the designer won't rename the handler body for me.

The risk is anything that reaches these members by name. Nothing in C# will catch those references at compile time. The UI tests do exactly that: Ui.Field<ListBox>(form, "listDrives") in two tests and Ui.Call(form, "btnCheckForUpdates", ...) in the update test. Those string literals have to become "listMeters" and "helpUpdateMenuItem_Click", or the tests will fail at runtime with a missing member. The .resx file for Form1 probably has no entries keyed on listDrives, but I should still check it for stale names. Layout values, TabIndex, the Controls.Add order and the event wiring all stay as they are.

For testing, the existing tests already pin down what matters. The refresh test expects the list to show "RT40 (RT40-0001)" and "4-20mA Transmitter (TX-0002)" with Connect enabled. The other test expects "RT10 (RT10-2)" in the visible form. The update test drives the menu handler through its dialogs. If all of these pass with the new names, the rename kept behaviour intact. A quick build also confirms that no leftover listDrives or openCOMPort references remain.